In the project explorer, the "go to App Store" and "go to App Store version" actions do nothing useful. They route through the main form's App Store view, which nothing sets. Both actions should open the working App Store pane at the app or version concerned.

Right now GotoAppstore and GotoAppstoreVersion call ModelerGui.Instance.MainForm.ShowAppStoreApp with fromAppstore.AppStoreGuid or fromAppstore.AppStoreVersionGuid. The main form's App Store hook is never assigned, so these links lead nowhere. The App Store pane that actually exists is the IAppStoreManager registered in the DI container, which is 015's Marketplace tab. Other call sites in the integration views and view plugins are moving to it too, so I'm following the same pattern: resolve IAppStoreManager through Utility.DIContainer.ServiceLocator, call Show, then Control.OpenApp with the id.

I'll put this in a small private static ShowAppStoreApp helper so the two actions stay one-liners. I'm leaving the version case as it is: its GUID still goes through the same open-app call as the app GUID, as the existing comment says. A test should check that each action shows the pane and passes exactly its own GUID to OpenApp. Whether resolving the manager can fail before the pane exists probably still needs a look.